When the users queue already exists with a shorter message than our configured session limit implies, the client keeps its own larger limit. Its session count then disagrees with the real message. The session count should always follow the existing message's actual length, whether that length is larger or smaller.

Right now, after connecting to an existing queue, the code compares Queue.MessageLength with _messageLengthCalculator.CalculateMessageLength(_sessionLimit). It recomputes _sessionLimit through CalculateSessionsFromMessageLength only when the existing message is strictly larger. A smaller existing message leaves the configured limit in place. The client then believes it has more session slots than the queue's message actually holds, and sizes its reads and writes against a layout that does not match. The queue reports the real length regardless of the length we asked for, so that real length is what we should trust.

The fix is to recompute whenever the lengths differ, not just when ours is smaller. The 168-byte example, (168-8)/8 = 20, still holds, and the comment needs rewording because it no longer talks about widening. It is worth checking how CalculateSessionsFromMessageLength handles a message shorter than its header or one that is not a multiple of the entry size.

The stations logic in the licences queue has the same one-sided comparison and should get the same treatment. A test should open an existing users message that is smaller than the configured limit implies and assert that the session count shrinks to match it. It should also confirm that an equal length leaves the limit alone.